SelectArtistGroupWindow no longer builds against the current shared code. Its calls to the debug helper ExitMethod2 pass the message by a parameter name the helper no longer accepts. The unqualified reference to Threading.Thread and the My.Resources path to MediaResources may also no longer resolve as written. The window should compile again with the same runtime behaviour: the same exit trace messages, the same culture applied on load, and the same default prompt text.

Today the window calls ExitMethod2 in three places: when no ArtistGroupInfos is supplied, when an artist group is picked, and when none is selected. Each call passes its text as the named argument ExitMessageIf. The helper's parameter is probably now called appendMessage, so named calls using the old name fail to compile. I will keep the named-argument form and just use the new name. Switching to positional arguments would tie these calls to the parameter order, which I have not checked. The message strings stay exactly as they are, including the interpolated SelectedArtistGroupName.

Me_Loaded sets Me.Language from Threading.Thread.CurrentThread.CurrentCulture.Name. A partial name like Threading is resolved against every imported and containing namespace. Another namespace or member called Threading is probably now reachable in this project, so I will write System.Threading in full. That removes the ambiguity without touching the file's imports. Likewise, SelectArtistGroupParams.PromptText defaults to My.Resources.MediaResources.PleaseSelectTheArtistGroupColonText. That path probably no longer reaches the resource class, so I will refer to MediaResources directly. I still need to check that it resolves to the same resource and string, not to some other type with that name.

None of this should change behaviour. Some checks are worth running. The exit trace should still show "No ArtistGroupInfos supplied", "None selected" and the selected name. A default SelectArtistGroupParams should still give the localized "Please select the artist group:" prompt. The window's Language should still follow the thread culture. I also need to search the project for other callers that still use ExitMessageIf.